The shared reader test fixture builds its own simulated reader and joins it to ReaderFunctions by copying what GlobalReader's constructor does. Tests therefore cannot reach the program's GlobalReader or check what it derives from the reader, such as ports, GPIOs, serial number and communication standards. The fixture should provide that one GlobalReader, and each fresh reader should start from a clean state.

Right now the fixture creates a CRRU4, calls RRU4DotNetEventHandler.__InitializationOfResultHandler on it and passes it to ReaderFunctions.SetReaderInstance. That copies GlobalReader's constructor, and the copy can drift from it. It also leaves the tests no GlobalReader to call RefreshINIDataTask on. I'll have the fixture hold a GlobalReader built with a plain Caliburn.Micro EventAggregator. Reader then just forwards to GlobalReader.Reader, so tests and ReaderFunctions use the same instance the app would use. I'll expose it as internal, because GlobalReader itself is probably not public. If so, the test assembly may need internals access, which I still have to check.

Fresh() already clears the field, values, apps and unanswered commands, then connects over USB. The new tests set the hardware INI, install a licence and write restriction data before refreshing. The fixture is shared across the "Reader" collection, so those settings would carry over into later tests. Fresh() therefore also has to reset the licence to empty, HardwareIni to an empty string and RestrictionData to an empty array. Tests should confirm that with no licence installed nothing is granted, while the GPIO counts and the serial number still come from the hardware INI.